The Google Calendar timeline plugin is not fully wired into the new plugin system. Creating a Google Calendar timeline through the add-timeline wizard should produce a properly registered timeline type. That timeline must keep the key the wizard assigns, so each calendar timeline can be identified and resolved later.

Right now the wizard creates the timeline with the hardcoded "MTGCalendar" name and then assigns TimelineKey on it. GoogleCalendarTimeline itself only exposes CalendarsToShow as a Properties-backed value. Its using of Finkit.ManicTime.Client.Main.Modules.Timelines probably supplied the TimelineKey it relied on, and the plugin should no longer depend on that client module. I'm moving the plugin to register its timeline type, factory, source type, day view loader, activity fetcher and wizard view model through the registries. So the timeline class has to carry TimelineKey itself.

I'll add it the same way CalendarsToShow works, with GetPropertyValueOrDefault for reading and the Properties dictionary for writing. That way it persists with the other timeline properties and needs no separate field. A timeline whose properties never held a key should read back null rather than throw. The wizard also switches to GoogleCalendarPlugin.TimelineTypeName and SourceTypeName. A test should pin that a key set on GoogleCalendarTimeline reads back unchanged, and that an unset key reads null.